In the glacier level, the ice box should shatter into six shards when it is hit. If it takes several more hits during its final second, it currently spawns another burst of shards for each hit. It should break exactly once, however often it is shot.

In the trigger handler, a hit from an arm_ob, launcher or player_near_arm object breaks the box. The only exception is a launcher whose id is 999, which is a shard from some ice box. Breaking sets the animator speed to 1, starts the color_a_remove fade, and loops six times to spawn shards. Nothing records that this has already happened. The box also lingers for a while as it fades, probably about a second. During that time every further qualifying hit runs the whole break again, starting another fade and adding another six shards.

I'll add a private ice_box_broken flag. I'll check it together with the existing id 999 condition and set it when the box breaks. Later hits then do nothing. The shard-id filter stays as it is, so shards still can't break other boxes. A test should clear the enemies, fire magic stones into the box across roughly 40 frames, collect every distinct id-999 launcher, and expect exactly six.